The AR viewer tests never open the AR file the way a user does. They call the file manager's Open directly, skip the files screen, and boot no home screen. Because of that, the return path after a forced close is never really checked. The tests should start a meeting, wait for the "Coffee Machine.ar" tile in the files grid, and press its run button. After a normal exit they should find the files screen showing again. After a forced close they should confirm on the server that the meeting was closed with the AR presentation and the forced end time.

Today the helper StartApp boots the player with the ArViewer scene and an empty FilesScreen. It logs Anna in, waits for every file to reach COMPLETED, and stops there. Each test then starts a meeting itself if it needs one and calls ICalraToFileManager.Open on the AR file. The real entry point, the tile in the current folder's grid with its run button, never runs. The forced-close test checks the handler's ForcedEndTime and the IsPresentationMeetingCreated flag while the scene is still FilesScreen. That tells us nothing about what the server records or where the app ends up.

I will replace StartApp with OpenArFile, which walks the user's path. FilesScreen needs a CurrentFolderView root. Its grid prefab needs the CalraToFileView component and its grid content needs ContentSizeFitter, so both go into s_With. A HomeScreen scene is booted too, because a forced close probably leads there. After the store downloads, OpenArFile starts the meeting and waits for the tile at "CurrentFolderView/m_FilesGridContent/Coffee Machine.ar". It runs two frames so the tile's Start wires up, clicks m_BtnRunPresentation, and waits for SurfaceSearching. I keep the path in one constant because several tests use it. Driving the real UI is better than adding more direct Open calls, since Open would keep hiding whatever the tile does differently.

The download wait has to change. With a real files screen some files may be on-demand and never reach COMPLETED. The condition will therefore accept either COMPLETED or Model.OnDemand, or it would time out. Booting twice in one process brings a second problem. XrEventManager's Singleton keeps a static isQuit flag that is set once the player quits, and the next test's boot would see it as still set. The constructor will reset that private static field through reflection, with a comment saying why. It is awkward, but the tests cannot fix the singleton.

The exit test will now wait for FilesScreen and for the tile to be present again, not just for the scene name. That shows the grid is rebuilt on return. The check that AutoCloseMeetingHandler is absent moves out of this test. The meeting controller is fetched from the service when the test closes the meeting, and it still checks that presentation 140 was recorded.

The forced-close test changes the most. After ExitViewer with a time 30 minutes in the past, I expect the app to land on HomeScreen with a meeting saved on the server, so I allow 10 seconds. The handler should be gone by then. The last server meeting should hold a single presentation with IdContentMetadata 140, and its End should match the forced time. I compare Unix seconds because the string round trip drops sub-second precision and may change the offset format.

Edge cases: the tile may exist before its buttons are ready, which is why I run the extra frames. The server's Meetings list could contain leftovers, so taking Last() depends on each test starting a fresh server, and that still needs a look. The first test keeps its checks on the active scene, the bundle URL, and ScanScreen being shown while LoadingScreen is not. A short Scene property makes those assertions easier to read.